Many forms in the ALDEREX project each declare their own static ColorActive and ColorInActive fields, and they carry using directives that are not needed. Every form has its own copy of these colours, set to different values or left at the default, so the duplication adds confusion. The declarations and unused imports should go, and the project should still build and behave the same.

In this form, ColorActive is initialised to a dark red and ColorInActive to a near-black, and both are public static. The doc comment above them says they are shared by every instance and used as the on and off backgrounds for option buttons. Other forms declare the same pair with different values, and some leave them as the default empty Color. The imports Proyecto_17, Layer, DRARIZA, XRCtool and PI also look unused here. My guess is that the toggle logic reads its colours from one shared place, which would make these per-form copies dead. Before deleting them I still need to confirm that nothing refers to them by a qualified name such as FormName.ColorActive.

My plan is to delete the fields and the stray usings across all the forms, not just this one, and leave the shared source alone. I will leave the orphaned summary comment in place. A build will catch any reference I missed. Any test should check that the toggle buttons still show their active and inactive colours after the change.